When infinity (endless) mode setup ends with fewer than three units or ships, the extra slots in FinalUnit and FinalShip still hold their old selection indices. Those slots now point at units or ships that were removed or have moved. Any slot past the surviving count should be cleared to -1 so the saved selection stays valid.

Today the loop over FinalUnit's three slots renumbers the slots below UnitInfo.Count and then hits `break` at the first slot at or past Count. Every later slot keeps whatever index it held before, and the comment says so. The ship loop over FinalShip works the same way. After the units are trimmed with RemoveAt, those leftover indices can point past the end of UnitInfo, or at a different unit. Anything that later reads FinalUnit or FinalShip would then select a removed unit or go out of range. I replace the `break` with an assignment of -1 to that slot, so each slot from Count up to 2 is emptied, and I update the comment to match. The other option would be to clamp the stale values, but -1 already means an empty slot in FinalUnit, as the {4,1,-1} example shows, so clearing is consistent.

One edge case is a Count of 0, where all three slots become -1. Another is a Count of 3 or more, where nothing changes. A test should keep fewer than three units and ships through InfinitySettingEnd. It should then check that the kept slots hold 0..Count-1 and that the rest are -1.